The context menu for selected lines still depends on the old domain model and command registry, so it does not work in the build that uses the new feature model. It reads surface names and the line-to-library lookup, opens the old line-code dialog, and builds rename selections from representations. I want the menu to work against the new model, in line with the area and single-line menus: join, add to surface, add boundary, remove from surface, edit code and rename should all resolve and run. The existing build must keep its current dialog, selection and tunnel-material behaviour.

The lines menu is built in stages. First comes a join entry. Then come add-to-surface and add-boundary submenus over the library surfaces, and a remove-from-surface submenu. For library lines there are edit-code and rename entries. A tunnel material entry follows, and last a line-area report item. Every command comes from the old `Commands` keys: `JoinLines`, `AddToSurface`, `ModifySurfaceBoundaries`, `RemoveFromSurface` and `Rename`. Surfaces are ordered by `Name`. Library lines are found by reading `QueryCache.LineToLibrary[x]` directly, so every selected line has to have an entry there. That lookup, `Name` and the `Commands` keys are what stop this file from working against the new model.

The sibling menus already show the pattern I am following. Surfaces are ordered by `FeatureId` because that is what the new feature type offers. The library test becomes `IsLibraryObject`, which I call through `Alrinor.Sprout.Dom.FeatureExtensions` with its full name. It also removes the need for every line to have a lookup entry. Edit code goes through `MultiEditProvider.Instance.EditCode` with `CodeViewModelProvider.Instance.LineCodes`, which mirrors how the area menu now uses `AreaCodes`. For commands I switch to the `ApplicationCommandKeys` names: `JoinFeatures`, `AddToSurface`, `AddBoundaryToSurface` and `RemoveFromSurface`. Rename uses `ApplicationCommands.Rename`. I still need to check that each key maps to the same behaviour. In particular `AddBoundaryToSurface` replaces `ModifySurfaceBoundaries`, and the modify parameters it is tested against must still be accepted by `CanExecute`.

I could cut the old paths out completely. But the other domain build still needs `LineCodeDialog` and the representation-based `SelectedItem`. So I keep both behind `OTHER_DOMAIN_VERSION`, the same symbol the single-line menu uses for its surface union. In the new build, rename selections are plain `new SelectedItem(x)` over the library lines, as the area menu does. The old form passed the representation and `ObjectProvider`, which the new model probably does not need. The selection is still built lazily from the `libraryLines` list captured when the menu was built.

The tunnel material block relies on `Roads` and `RoadType.Tunnel` in the query cache. I put the whole block inside `OTHER_DOMAIN_VERSION` instead of porting it half-way, so the new build simply has no tunnel material entry. The report item after it still runs in both builds.

There are two edge cases. First, ordering by `FeatureId` changes the order of the surface submenus: they are no longer alphabetical, and the comment above that line about sorting by name will no longer be accurate. Second, the library test no longer fails when a line is missing from `LineToLibrary`. It just asks the feature itself, so a mixed selection still yields only the library lines. The `CanExecute` filtering per surface stays as it is, so a submenu can still end up empty.

Tests in the new build should cover several points. The join, add, boundary and remove entries should resolve to the renamed command keys. Surfaces should appear in `FeatureId` order. Only library lines should reach edit code and rename. Edit code should call the multi-edit provider with the line codes. No tunnel entry should appear. In the other build, the dialog and the tunnel entry should behave as they do today.